Posting a stock count ignores month closing. A count whose date falls in a month that has since been closed still posts its adjustments into that closed period. Posting should be refused with a clear "closed" message, so closed books stay untouched.

Today PostStockCountCommandHandler loads the count and, before parsing the lines, fails only when it is missing or no longer Draft. It then parses the lines and posts, and the count's date is never checked against the closing state. A draft started before a month was closed can therefore be posted into that month afterwards. The handler should check the books lock for sc.CountDate through Accounting.BooksLock.CheckAsync, which probably exists already for other postings, and return its message as the failure, right after the status check and before any lines are parsed. Checking at start or save is not enough, because the month can be closed between saving and posting, so the check belongs at post time.

The test extends the existing StockCountTests scenario. It starts a count dated a month back and saves a quantity for Widget. It then closes that month with SetMonthClosingCommand and asserts that PostStockCountCommand fails with an error containing "is closed". That pins down the case where the month is closed after the count is created.